When the handy-terminal readings are imported, the predicted next delivery date for a customer flagged bomb 1 comes only from this period's daily use. If this period was unusually light, the date lands too late. For these customers, the forecast should never assume less than their usual daily average. This matches how they are handled when readings are tidied up after meter reading.

Today the forecast uses avgNow = syohi / days as the daily rate. A zero rate is bumped to 0.01. The plan date is kdate plus (rometer - meter) / avg days. The customer record from MySub.get_cstm_info is fetched only afterwards, where it is used for nyukinNextMonth. So the bomb flag and the average-of-averages (avg_avg) are not available when avg is computed. I am moving the get_cstm_info call above the avg calculation. Then, when ci.bomb == 1 and avg is below ci.avg_avg, I raise avg to ci.avg_avg. The zero guard stays after this, so a bomb customer with avg_avg of zero still gets 0.01. Non-bomb customers keep the current behaviour. The nyukinPlan logic uses ci.nyukinNextMonth, and it reads ci the same as before.

The test sets bomb=1 and 平均=2 for customer 1 and imports a reading of 130.0 on 2024.02.10. It should pin the 予想日 to 2024-08-13, which is (500 - 130) / 2 = 185 days later. Whether avg_avg really comes from 平均 in the data table needs checking in get_cstm_info.